Loading a configuration where the key-function byte is 0x01 and the matching byte at 0x1D6..0x1D8 has a high nibble above 11 currently tries to pick a key item past the end of the 12-item key list. Such values should show item 0, just as an unset 0xFF does, so the config still loads and displays.

For each of Key1..Key3, a switch on the function byte sets `key`, and the result indexes `repositoryItemComboBox_Keys.Items` to fill tree rows 21, 22 and 23. According to the comment, code 0x01 takes the index from the high nibble of the matching byte at 0x1D6..0x1D8, and 0xFF is treated as unset, which gives 0. Any other byte whose high nibble is 12 to 15 yields an index beyond the 12 items, and the lookup probably throws. Every other case in the switch sets a fixed value from 0 to 11, and the default sets 0.

I'll add one `key > 11` check after each of the three switches and reset `key` to 0. This is simpler than guarding inside the 0x01 case, and it catches any path that produces a bad index. The same check goes in three places, and I'll reword the comment to say out-of-range nibbles give item 0. A nibble can't be negative, so only the upper bound matters. A test should confirm that a byte of 0xC0 gives item 0, 0xB0 gives item 11, and 0xFF gives item 0, for each of the three rows.